Survey records come out of the buffer helper truncated or corrupted: only the first 24 bytes are kept, so most survey fields are lost when a record is stored and read back. The whole PPSSURVEYDATA record needs to round-trip intact, every field, like the ordinary data records do.

Today GetBufferFromPPSSURVEYDATA reuses the 24-byte contract from GetBufferFromPPSDATA. It allocates 24 bytes of unmanaged memory, calls Marshal.StructureToPtr with the whole PPSSURVEYDATA, and returns a 24-byte array. The comment assumes the struct fits in 24 bytes, but it marshals to 68. So StructureToPtr writes past the allocation, and everything after the first 24 bytes is dropped from the stored record. The sibling helpers elsewhere hard-code 64, which is also short.

I could bump the constant to 68, but that is the same mistake waiting for the next field change. I'll size the allocation and the array from Marshal.SizeOf(typeof(PPSSURVEYDATA)). The copy into the array presumably uses that same size, so it needs a check. The other GetBufferFromPPSSURVEYDATA copies get the same treatment. The matching read-back path probably needs a look for a fixed size too. A test should set every survey field to a distinct value, store it, read it back and compare each field, including the last ones such as valueGY.